The host's verbs format numbers in several different ways. One file has F2, another has FxNum, and others call ToString("0.##", InvariantCulture) inline. All of them do the same job, rendering a float to at most two decimals in invariant culture. The aim is one shared formatter for the whole HostSession, so every verb's output looks the same and is maintained in one place.

In the attack verb, the message builder formats the health before and after with inline ToString("0.##", CultureInfo.InvariantCulture) calls. Other partial files of HostSession do the same job through their own private helpers, F2 and FxNum, each with the same format string. Having three ways to write the same thing invites drift, for example a later change to precision or culture in only one place. HostSession is partial, so one shared helper, N, can serve every verb. It is defined in a file not touched here, and I still need to confirm that it keeps exactly "0.##" and invariant culture. I keep the class bonus multiplier on its own "0.###" format, because it needs three decimals and is deliberately different.

Replacing F2 and FxNum means removing their definitions. FxVec now builds on N. I also need to drop any using System.Globalization that no longer has a user, and search for remaining callers of F2 and FxNum so the build doesn't break. A test should pin a few outputs against known values, such as health "100 -> 87.5". It should also check the decimal separator under a non-invariant current culture, so the host transcripts stay byte-identical.